The agent depends on a Windows Forms tray icon for its only user controls: one menu item opens the dashboard and one exits. When the agent runs as a Windows service there is no desktop, so the icon never appears and there is no way to reach it. I want the agent to run both as a service and from a console. It should serve its dashboard and a small local HTTP API. The API should report health and CPU load, list the available maintenance commands with their allowed arguments, start a command, stream its output live, and shut the agent down cleanly.

Right now the user-facing surface is the static `Tray` class. `InitOnce` builds a `NotifyIcon` under a lock with a double check. It uses `Vallaza.ico` if that file exists and the stock application icon if not. It attaches a context menu with two items. The first launches the local dashboard address with `UseShellExecute`. The second calls `Application.Exit`, which raises `ApplicationExit` and lets `Dispose` remove the icon. `ReShow` toggles visibility to get the icon back after a shell restart. All of this needs a desktop session and a WinForms message loop.

That is the root problem. Under the service control manager the process has no interactive desktop, so the tray is useless. `Application.Exit` also only ends a message loop; it does not stop a generic host. I'm removing `Tray` and the `System.Windows.Forms` import entirely, not keeping it behind an "is interactive" check. The dashboard the tray opened is already meant to be served over HTTP, so the HTTP surface can take over everything the tray did, and that includes stopping the process.

I'm writing a `Program.Main` on `WebApplication` with `UseWindowsService`, so the same binary works as a service or a console app. When it is not in a service context on Windows, `ServiceGuard.RelaunchSelfAsAdminIfNeeded` runs first, because many commands need elevation. The default URL applies only when no `urls` setting is configured, so deployments can override it. Default and static files serve the dashboard. `CpuSampler` is registered as a singleton and then exposed as a hosted service through that same instance. That way `/status` reads the sampler that is actually running, not a second copy. `AddAgentCore` supplies the registry and runner, and the companion DI change registers the full set of `ICommand` handlers, so `/commands` and `/run` actually have something to work with.

`/run` validates in layers. `LegacyArgSanitizer.TrySanitize` runs first; a null `Cmd` is passed as an empty string, and failure returns 400. An unknown name returns 404 with a message. The command's own `SanitizeArgs` returns 400 on failure. Only after all three passes does `runner.Start` run and hand back a `runId`. One case needs a look: after the legacy check I pass `req.Cmd!` to the registry, which assumes the legacy sanitizer rejects an empty or null command. I should confirm that. `/stream/{runId}` returns 404 for unknown runs. For known runs it sends an opening SSE comment, then forwards each bus message as a parsed `JsonElement`. `RequestAborted` is used throughout, so a client disconnect ends the loop. `/shutdown` defers `StopApplication` to `OnCompleted` so the caller gets its 200 before the host stops. In `/commands`, the projection yields null for any name that `TryGet` cannot resolve; that is probably unreachable, but it is worth noting.

Other places have to move too. Any code that still calls `Tray.InitOnce` or `ReShow` must go. The project file probably needs to drop the WinForms setting and add the Windows services hosting package. `System.Drawing` and `Process` may still be in use elsewhere in this file, so I'll leave those imports alone. The `Main` method also has to become the single entry point.

Tests should pin down the following. `/ping` returns "pong". `/status` includes the CPU value. `/commands` lists each registered command with its allowed args. `/run` returns 400 for bad args, 404 for an unknown command, and a `runId` for a valid request. `/stream` returns 404 for an unknown id and relays messages for a known one. `/shutdown` completes its response before the host stops.